The ambulance card form preloads the patient's real and legal addresses through a path ending in PATIENT_ADDRESS's computed address column (siaCalcAddress). The other client forms are moving their address references to PATIENT_ADDRESS's address attribute (siaAddress). This form needs the same change, so that the card's address text is loaded and shown from the same attribute the rest of the client uses.

This form builds a list of paths for the card's patient. For both sipAddressReal and sipAddressLegal it asks for siaHouseGUID, siaAOGUID, sichLocation and siaCalcAddress. Other client forms are being updated at the same time. The death certificate, not-identified patient, educational institution and pregnancy forms switch their full-text search columns from siaCalcAddress to siaAddress. PATIENT.sipPolicyDMS becomes sipDmsPolicy in the card's text box and in the event's path list. That looks like a wider alignment with the current PATIENT and PATIENT_ADDRESS entities. If this form still names siaCalcAddress, it either keeps using a different attribute from every other form or stops building once that lexem is gone. I still need to check which of the two it is. The fix here is to swap the last step of the two address paths to siaAddress and leave the GUID and location steps as they are. I don't want to keep an alias on the entity side, because then the old name would live on next to the new one.

Before I finish I need to search the solution for any remaining siaCalcAddress and sipPolicyDMS references, since more files probably use them. A test should open an ambulance card whose patient has both a real and a legal address and check that both address texts appear. It should also check that a patient with no addresses still opens without errors.